The class that manages cities, jobs and vehicles has several integer fields with throwaway names: `temp1`, `temp` and `jobTemp`. Each one holds something specific: the index of the job to unlock after a road, a vehicle's price, and a count of unlocked jobs. The names hide that, which makes the unlock, purchase and achievement logic harder to read and review, and it invites misuse of the shared `temp`. Give these fields names that say what they hold. Behaviour must stay exactly the same, including the bounds check, the price comparison and the achievement arithmetic.

There are three scratch fields in this class. `temp1` is used only in `SwitchCityUpdate`, where it holds `RoadNumber + 1`. It is checked against `Citys[CityNum].mission.Count`, and that job slot is set to 1 only when the index is below the count, so the last road does nothing. `temp` is declared just before `BuyVehicle` and is used there and in `LockedVehicle`. Both methods load `Vehicle[PlayerNumber.item].item` into it. `BuyVehicle` compares it with `<=` against `GameMoney`, and `LockedVehicle` tests it for `== 0`. `jobTemp` belongs to `ForJobAchievement`. It counts the mission entries equal to 1, subtracts 1 or `DefaultUnlockJob + 1`, and returns the result. Nothing is broken. The problem is that the names describe none of these roles.

I'll rename them `nextJob`, `vehiclePrice` and `unlockedJobs`. Each rename has to reach every use, including the `Debug.Log` string concatenation in `ForJobAchievement`. I could turn these into locals, which the code seems to invite, since each method assigns the field before reading it. I'm keeping them as fields anyway. They are non-public, so Unity won't serialize them, but I haven't confirmed that nothing else in the class reads them, for example `temp` after `BuyVehicle` returns. Keeping the rename purely cosmetic keeps the risk near zero. Moving them to locals can be a separate step once the other uses are checked.

`vehiclePrice` fits both methods because both store the same expression. In `LockedVehicle` a price of 0 means the vehicle is already owned or free, and the name still reads naturally there. I'm leaving `BuyVehicle`'s subtraction of `Vehicle[PlayerNumber.item].item` as is rather than switching it to the field. The two are equal, but this change should only rename. The `<=` comparison stays, so a price equal to the balance is still accepted. `unlockedJobs` is a bit loose after the subtraction, because the value can go negative by then, as the doc comment says. Still, it describes the count the method is built on.

Since behaviour doesn't change, tests should confirm that it holds. `SwitchCityUpdate` on a city's last road must not throw and must not change `mission`. On an earlier road it must set the next entry to 1. `BuyVehicle` with a price equal to `GameMoney` should leave the balance at 0. `ForJobAchievement` with `DefaultUnlockJob = 1` and five unlocked entries should return 3.